Setting the camera position raises CameraPositionChanged every time, even when the position is already current. Listeners then react to changes that never happened; restarting during the ease back to the rear view can leave the camera away from Back. The event should fire only on a real change.

Today SetOutsideCameraPosition applies the vehicle's yaw, pitch and distance. It then always assigns CurrentCameraPosition and calls OnCameraPositionChanged. The other setter calls it when the camera type is Outside. For any other type, it probably assigns and raises the event just as unconditionally. So a repeated request for Back, as a restart probably makes, tells listeners the position changed. A listener that starts or resets an easing on that event can then move the pose away from where the restart left it.

I'll send both paths through one helper. It returns early when the position equals CurrentCameraPosition, and otherwise assigns it and raises the event. I keep the setting application in SetOutsideCameraPosition running every time, so a restart still snaps yaw, pitch, distance and preferedDistance back to Back. One thing still needs a look: whether any listener relies on an event for the initial position when it already matches the default value.

The test restarts shortly after applying throttle, lets the scene run, and checks three things: health is back to 100, CurrentCameraPosition is Back, and the pose equals Back.